The TWS stage binding FotaStage_00_TwsGetBatery currently declares its base class as Com.Gardavex.Libfota1568.Fota.FotaStage. The shared stage base is meant to be Com.Gardavex.Libfota1568.Fota.Stage.FotaStage, so the binding should derive from that type instead. A consistent hierarchy lets stages be handled uniformly.

Right now FotaStage_00_TwsGetBatery in the ForTws namespace inherits from global::Com.Gardavex.Libfota1568.Fota.FotaStage. Its siblings in the same namespace, such as TwsQueryState, GetAgentClientVersion, CheckAgentChannel, TwsStartTranscation and TwsDiffFlashPartitionEraseStorage, point at the same wrong type. The ForSingle stages point at a ForSingle.FotaStage. The base these stages should share is Com.Gardavex.Libfota1568.Fota.Stage.FotaStage, the type in the Stage namespace. I'm not creating a local alias for it, because every binding here already spells out the base with a global:: qualified name. I only change that one qualified name and leave the Register attribute and the JNI class path as they are. The comments warn that those strings have to match the Java names exactly.

This change has to land together with the other stage files. The libfota155x TwsGetBatery also moves from Stage.Common.FotaStage to Stage.FotaStage. If the old types are removed while any file still refers to them, the build breaks. After the edit I still need to look for any remaining references to Fota.FotaStage and ForSingle.FotaStage. A useful test is to check that typeof(FotaStage_00_TwsGetBatery).BaseType is the Stage.FotaStage type. It should also check that an instance can be assigned to that base type without a cast.